The string and free helpers in this namespace are still called through PRILAVEL_Malloc, and one attribute setter uses a separate StrToVeltedexMem conversion. Every temporary string buffer and every freed value should go through the DSH_Malloc allocator instead, so that allocation and release use one consistent helper across the code.

Right now the parameter-adding overloads in this file turn a string into unmanaged memory with PRILAVEL_Malloc.StrToTasmMem (tag 3010). They pass that pointer to add_para and then release it with PRILAVEL_Malloc.FreeMemory. The clear routine also frees value through PRILAVEL_Malloc and zeroes it. The need is to move to DSH_Malloc throughout. If one site allocates with one helper and another frees with the other, that mismatch is risky, so every StrToTasmMem, AllocMem and FreeMemory call in the namespace has to switch together. I'll keep the tags, sizes and free-after-use ordering exactly as they are and only change the class name.

Other files need the same switch: the attribute setter, the value-history code, the link-data helpers and the parameter lists. The attribute setter is a special case because it uses StrToVeltedexMem. It moves to DSH_Malloc.StrToTasmMem with its 0x0559 tag. That is a behaviour change, and whether the two conversions match still needs a look. A test should pin down that string parameters round-trip unchanged, and that calling clear twice frees nothing a second time.